When an SCS Type II design storm is generated with a time step that does not divide the table's hour intervals evenly, the output hyetograph loses or distorts rainfall depth. An interval shorter than the step can round to zero points, and its depth simply vanishes. An interval that rounds to one point gets its depth stretched over a whole step. The generated series should preserve the full total precipitation and place its points on a regular grid of multiples of the time step, whatever step the user picks.

Right now each table interval is handled on its own. The code computes the interval's length in minutes from previousHour to loopHour. It divides the depth by minute / TimeStepMinute and converts that to an hourly intensity. It then emits Convert.ToInt32(minute / TimeStepMinute) points stamped at previousHour * 60 + TimeStepMinute * i. The existing comment already admits that short intervals round to 0 or 1 points. When the count rounds to zero, the depth is dropped. When it rounds up, the intensity was computed from the unrounded ratio, so depth is inflated. Timestamps are also offset from previousHour rather than snapped to the step grid, so they can land off-grid.

My fix is to round the interval boundaries instead of the interval length. I turn previousHour and loopHour each into a step index with Convert.ToInt32. Then tempIndex is the difference of the two indices, so the step counts of consecutive intervals add up to exactly the total step count. If tempIndex is zero or less, I add the interval's depth to a running pendingAmount, advance previousHour, and skip emitting. Otherwise I spread pendingAmount evenly over tempIndex steps, reset it, and stamp the points at TimeStepMinute * (startIndex + i). Dividing the actual accumulated depth by the actual point count keeps mass conserved.

One edge case: depth still pending after the last key would be lost. That only happens if the final key rounds onto the same index as its predecessor, so I should check that the tables' final intervals make this unlikely for the steps we support. Tests should cover a step like 7 or 10 minutes with the 6hr and 24hr tables. They should assert that the sum of amounts times step/60 equals TotalPrecipitation, that timestamps are strictly increasing multiples of the step, and that there are no gaps.